The vote results page writes question names and option text into its HTML exactly as stored. Text containing characters such as <, > or & is read as markup, so it is displayed wrong or breaks the table. These texts should appear literally, as typed.

In this page the loop builds table rows in a StringBuilder. It concatenates vmodel.votename into the title cell and newKV["voteoption" + j] into each option cell without any escaping. Whatever an editor typed, including angle brackets, ampersands or quotes, becomes part of the page markup. I'll HTML-encode both values at the point of output rather than changing what is stored. The stored text stays as entered, and each page can render it correctly. The option value comes out of newKV, which is probably an untyped collection, so I pass it through Convert.ToString first. That gives HttpUtility.HtmlEncode a string, and a missing or null entry becomes an empty string. The file needs System.Web available for the unqualified HttpUtility, which I still need to check.

The same raw output happens on the other vote admin pages: the per-response detail and the question and record lists. I'm encoding those too. Where a name is shortened with StringHelper.CutStrings, I encode after cutting, so truncation can't split an entity. A test should show that a name or option like "<b>A & B</b>" renders as that literal text. It should also show that a null option gives an empty cell.